The pipe-selection form for panels still loads its data through the older wrapper helpers that look up an archive table and read a field from a row. The other archive forms are moving off these helpers, and this form should follow so the helpers can eventually go. The form must keep working the same way: open the pipes archive of the right type (EC or US) if it is not already open, list every pipe with model and nominal diameter, tick the ones already linked to the current page, and save the user's changes.

Right now the load routine picks the archive type from mobjArchivio.Valvano and asks TabellaArchivio for the Elementi table of the pipes archive. If that returns Nothing, it calls ApriArchivio and asks again. If it is still Nothing, lstDati becomes Nothing and the routine exits. Each row is then read through ValoreCampo with an enum for the code, model and diameter. The existing links in mlstCollegamenti are read the same way, both for the tick state and again in the save routine, where unticked links are passed to eliminaElemento by their fldCodice.

The need is to stop using TabellaArchivio and ValoreCampo here, as the sibling forms are already doing, so the form reads the archive registry directly. I will check whether the archive is open with TabArchivi.ContainsKey(checkArcType(eTipo, eArcDB.Tubi)). If it is not, I call ApriArchivio and use its return value, which the current code ignores (so it is probably a function returning a Boolean). If the open fails, I exit. After that I cast the registry entry to clsGenericArchive and call TrovaTabella(eArcTable.Elementi).FiltraDati. Field reads become plain Hashtable indexing with CInt of the enum, which I assume is the key ValoreCampo was resolving anyway. That assumption needs a look at ValoreCampo before I rely on it.

I could keep a local null check on the table the way the old code did. But the other converted forms simply trust that an opened archive exposes the table, and I want this form to match them. The open-or-exit guard stays, because unlike frmRegolazioneValv or frmModPompa, this form may be the first to need the pipes archive. There is a real edge case I am accepting: if the key is present but TrovaTabella returns Nothing, the new code throws instead of quietly exiting. The same goes for an entry that is not a clsGenericArchive, which makes the cast fail. Missing fields in a row now come back as Nothing from the indexer. checkInt and checkString probably turn that into 0 or an empty string, but I should confirm they accept Nothing. The exit when lstDati is Nothing stays.

The save path only changes how fldIDArchTubi and fldCodice are read, so the delete and insert logic keeps its current behaviour. The Dettagli lookup on mobjArchivio is untouched. I should search for any other callers of the helpers in this form, and the helpers themselves should not be deleted until every form is converted.

A test should open the form in two cases: with the pipes archive already loaded, and with it not yet loaded. In both, the list must show "model diameter" for each pipe and tick exactly the pipes whose fldIDArchTubi appears in the page's details. A failed ApriArchivio must leave the form empty without an error. Saving with one box unticked and one newly ticked must delete and add the matching rows. The list must stay disabled when the archive is read-only.